Several tests set up premium and revive-life state by writing a prefs file or carrying one from one run into the next. The tests should instead reach that state through the game's own calls, so they exercise real flows rather than stored values.

Today the premium ads test builds an empty prefs file with Launch.Prefs(), buys premium in one run that writes to that file, then starts a second run with the same file to show a rewarded video. The revive and popup tests seed values such as ReviveLife=3 or ReviveLife=1 directly. All of this depends on how the game stores those values in prefs. I would rather drive the state through the same calls a player would trigger, within one session. Where a value still has to be seeded, as with Coin=25, I keep the prefs for it.

For the ads test I extend the paid run with ShowBanner and ShowRewardedVideo calls. I then take everything after the "> call DalmevanSauce.ShowBanner null" echo as `next`. That way the existing assertions on `paid` still see the whole purchase output. The assertions on `next` see only what those two later calls print. The catch is that this checks behaviour after purchase in the same session, not after a restart.

In the other files I do the same. The popup and revive tests earn a revive life by dying and calling GameStateEnd.OnBuyReviveLife, confirming with MsgBox.OnYes in the popup case. Their expectations then change to match: the heart count becomes "10", and GameInfo.get_ReviveLife should end at 9 after one revive.